The icon-saving handler and the license-loading code both name their variables badly. The executing assembly sits in a variable called `mscorlib`, which suggests the core runtime library. A variable called `fileName` actually holds the executable's directory with a trailing backslash. In the save path it sits beside `iconFileName`, which really is a file name, so readers confuse the two and could misuse them in later edits. Please rename these locals so each name says what it holds. Behaviour must not change: the numbered bitmaps, the helper call, the cleanup and the license lookup should all work exactly as they do now.

Two places in this form build the same path. The handler after `saveFileDialog.ShowDialog()` returns OK does it, and so does the license-text loader. Each calls `Assembly.GetExecutingAssembly()` and stores the result in a local named `mscorlib`. It then takes `GetModules()[0].FullyQualifiedName` into a string named `fileName`, reduces it with `Path.GetDirectoryName`, and appends a backslash when `EndsWith("\\")` is false. The finished string is a directory. In the save handler it is the prefix for the numbered bitmaps "1.bmp" through "6.bmp", the second argument to `CreateIcons`, and the prefix in the delete loop. In the license loader it is the prefix for "license.txt".

The problem is naming only. `mscorlib` is the name of the core library, but the value is this application's own assembly. `fileName` describes a single file, yet it never holds one after the first reassignment. In the save handler this is worse, because `iconFileName = saveFileDialog.FileName` sits a few lines later and really is a file path. The comments already have to explain that this is "the working folder" and that the helper reads the files "from fileName". That is a sign the name is doing too little work.

I'll rename `mscorlib` to `assembly` and `fileName` to `workingDir` in both methods. I'll keep the computation as it is. The repeated block in the two methods suggests pulling it into a shared helper that returns the directory. That would be a structural change on top of a naming fix, though, and it would add a new member to the form. I'd rather keep this change small and purely local so it is easy to check. Hoisting can come later if anyone wants it. I'll also not switch to `Application.StartupPath` or `Path.Combine`. Either could change the exact string passed to `CreateIcons`, and the comment says that helper expects the folder to end in a backslash.

Every use of the old local has to move with it. In the save handler that means six `bmp1.Save` calls, both `CreateIcons` branches (the one with the transparent colour's R, G and B, and the one with -1, -1, -1), and the `File.Delete` inside the loop. The comment saying the helper reads files "from fileName" should say `workingDir` instead, or it will point at a name that no longer exists. In the license loader it means the `EndsWith` check, the concatenation and the `File.OpenRead` call. Both locals are scoped to their own blocks, so renaming in one method cannot collide with the other. `workingDir` and `assembly` should not shadow any field, but I'll check the form's members to be sure before building.

The edge cases do not move. If `GetDirectoryName` returns a root like "C:\", the trailing-backslash check still skips the append. If the path lacks the backslash, it is still added once. The delete loop still tries every index regardless of which checkboxes were ticked, and its catch still handles failed deletions as before. The license fallback text is still used when the file cannot be opened. Nothing outside these two methods refers to these locals, so no other file should need edits.

A test here is mostly a regression guard. For the save path, tick a few sizes and save an icon. Confirm the numbered bitmaps appear next to the executable while `CreateIcons` runs, that the resulting .ico contains the chosen sizes, and that the temporary bitmaps are gone afterwards. Do this once with and once without a transparent colour. For the license path, check that `license.txt` beside the executable is shown, and that the default text appears when the file is absent.